Several local variables in the booking controllers have names that say the wrong thing. Values produced by Generatehash512 are called things like "ValueToEncrypt", "encryptedSting" or "json", though they are hashes. The two email templates in the failed-booking path are "hostingTicketBookingTemplate" and "wortingTicketBookingTemplate". A card expiry string is "compAddress", and a domain is "uriString". This misleads anyone reading payment and booking code. Rename these locals so each name matches its contents. Behaviour, email output, hashes and request parameters must stay exactly the same.

In this controller, the failed-booking email path reads two HTML files from wwwroot/EmailTemplates. The first is TicketBookingTemplateRoundTripDomestic. It is filled with outbound and return flight details, passengers, carrier, terminals and the logo, then turned into an attachment and mailed to the operations team. The second is FailedTicketBookingTemplate. It gets the customer's first and last name, the CRM ID and the logo, and goes to the billing contact email. These are currently held in hostingTicketBookingTemplate and wortingTicketBookingTemplate, plus a wortingTicketBookingTemplatefile path variable. Neither "hosting" nor "worting" tells me anything, and it is easy to mix up which template goes to whom. Earlier in the same controller, the initial booking save builds a transaction ID by hashing a random number plus the current time and taking the first 20 characters. The input is called ValueToEncrypt, but nothing is encrypted.

The fix is purely naming. ticketBookingTemplate becomes the itinerary template sent to operations. failedTicketBookingTemplate and failedTicketBookingTemplateFile name the customer-facing failure notice after the file they load. valueToHash describes the input to Generatehash512 and also follows camelCase for locals, which the old PascalCase name did not. I considered renaming the itinerary one to something like operationsTemplate. But it is built from the round-trip ticket template, and naming it after its source keeps it parallel with the failed template.

The same confusion appears in sibling controllers, so I am fixing them together for a consistent vocabulary. One uses encryptedSting for a Generatehash512 result; hashString fits. The PayU payload code stores the lower-cased hash in a variable named json and assigns it to payload.hash, so hash is correct there. In the card payment code, compAddress actually holds the expiry formatted as "20YY-MM" from the MM/YY input, so cardDate describes it. uriString holds the output of HelperFunctions.GetDomain, so domain fits. camClone is a deep copy of bookingResponse.Cancellation made through a JSON round-trip, so cancellationClone says what it is.

The main risk is a missed reference or a shadowing clash. Every use of the old template name has to move, including the isTwoWay branch for return-flight placeholders, the passenger and carrier replacements, the GetAttachment call, and the SendBookingMail call to operations. The customer email block must use the failed-template name in both the IsNullOrEmpty check and the send. I also need to check that none of the new names, especially hash and domain, already exist in those method scopes or conflict with a field. The compiler will catch that, but I would rather pick names that do not collide.

I am deliberately leaving logic alone: the Substring(0, 20), the "Terminal" prefix without a space, the stray double semicolon after the logo replace, and the placeholder spellings like {passangers}. The placeholders must match the HTML files, and changing them belongs in a separate piece of work.

Since behaviour should be identical, the code compiling is the main check. A useful test would render the failed-booking email path with a fixed model and assert two things. The operations body still has every placeholder replaced, and the customer body still carries the encoded names and CRM ID. For the hash-based IDs, only length and format can be checked, because the input includes the time and a random number.